The transaction test suite only drives the sales invoice. Purchases, sales returns, sales orders, stock correction, stock opname and sales with the expedition module are never exercised end to end, so a regression in any of them goes unnoticed. I want a test for each kind that goes through the real list, form and dialogs. Each should check what lands in the database: the head and detail rows, the stock card and the item's prices. The existing sales test should also pin the saved totals and detail count more precisely when the note is reopened.

Today the tests open a note through `Nota`, which takes an action that opens the window and a callback for `transakiForm`. A timer polls `Application.OpenForms` for a visible `transakiForm`, runs the callback and closes the form if it is still open. It also fails with "transakiForm tidak terbuka" when the form never appears. That works for one modal form. But the flows I want to cover open further modal dialogs from inside the note. A sales return picks the sold note through `cariItem`, and the expedition cost goes through `tambah_trxbiaya_expedisi`. Those block exactly as the note does, so they need the same poll-and-run treatment, and a helper fixed to one form type can't do that.

So I'll make the helper generic over the form type, constrained to `Form`, and build the error and assert messages from `GetType(T).Name`. A nested dialog is then just a second call made inside the outer callback. Its own timer finds the dialog while the outer note is still showing. I'd rather do this than copy the helper per dialog, since the timer, exception capture and close-if-open logic are identical. Most new tests open a blank note from a list's Tambah button, so a small wrapper that calls `BukaDaftar(menu)` and clicks `tsbTambah` keeps them short. The sales test, which reuses its list to reopen the note, keeps calling the generic helper directly.

For each kind I'll assert the side effect that distinguishes it. The purchase with `update_harga_beli` ticked at 4500 has to rewrite `harga_beli` in `m_barang_detail` and leave `harga_jual` at 6000. It also books `masuk` on the stock card and stores the supplier invoice number in `keterangan3`. The return is seeded with a sale of 3 inserted by SQL, is picked through `cariItem`, and then gets 5 typed into the grid. The grid must fall back to 3, the note is jenis 5 with a negative grand total, and stock goes back up to 13. A sales order (jenis 10) must write no `kartu_stok` row and leave stock untouched. Stock correction with +3 and −2 should record the before and after stock in `keterangan1`/`keterangan2`. Its print should feed two rows to `transaksi_detail_koreksi`. Opname in "stok akhir" mode, entered as 7 against 10, should save qty −3 and a `keluar` of 3.

The expedition case has edge conditions. `Modul_Expedisi` is a global flag, so I set it and reset it in a `Finally`, or later tests would inherit it. The driver has to carry a jabatan. If no SOPIR jabatan exists, the insert's subquery yields null, so I create one and attach it. Entering the fleet before the driver triggers the "Harap isi Sopir" message. The expected message count is probably three, the prompt plus two saves, though I should confirm how messages from the nested dialog are counted. The cost row links back through `kolom1` to the detail with `kolom2=30`.

In the existing sales test I'll compare `qty` as the raw decimal string ("2.000") instead of `qty+0`, matching the other new assertions. On reopen I'll drop the grid row count. The grid probably holds an entry row beyond the saved lines, so a detail count of 2 from the database is the firmer check. I'll also assert `grand_total_after` alongside `total`, so that the 10% discount is seen to survive the edit: 40000 becomes 36000.

Names like `tbInvNoSupplier`, `rbStokAkhirKoreksi`, `tsbPrintNotaStok`, `tsbTambahBiaya` and `tbTotalBiaya` must be reachable from the test project, and the menu items need to exist on `MDIParent1`. I still need to check both.